Monster skills have no test coverage in the battle suite. Archers, throwers, callers and rushers each act on the monsters' turn, but nothing checks that their projectiles, lobs, summons or charges actually happen, hit the player for the right amount, or add the right units. A regression there would go unnoticed. I want a test per monster kind that runs one monsters' turn and checks player HP, monster count, turn count and logged errors. The finisher card's "noObj" check also needs to aim far enough from the guard.

The card tests already use the BattleTest helpers: NewRoom spawns monsters, GameFlow.FinishTurn ends the player's turn, and Engine.RunSeconds advances time. Monsters, though, are only ever exercised as passive targets. My plan is one theory over the four kinds. Each room has two monsters of the kind. I wake them with aiAwake(false), finish the turn, and run four seconds so their skills can resolve. Then I assert that PoolRecycler.TurnCount is 2, so we are back on the player's next turn. From the comment's numbers I expect player HP of 24 after two 3-damage projectiles or lobs and 30 after the callers, and two monsters left, or four after each caller summons a goblin. The rusher row expects 22. The Errors list must be empty, with its contents printed on failure so a broken skill is easy to diagnose. The expected HP values only hold if the starting HP and damage match the comment, so they are worth checking against the real data before I trust a failure.

Separately, the finisher test's "noObj" probe sits 40 units above the guard. That is probably close enough to fall inside the guard's hit area, which would defeat the "no object" case. I'll move it to 80 so the check reliably targets empty space. The other assertions in that test stay as they are.